The compatibility result type is declared inside the IP info results file even though the network analysis code produces it and other code probably consumes it. It should be declared in one shared place, so using it no longer means reaching into the results code.

Today the Compatibility enum, with NotReachable, Valid and DifferentVersions, sits at the top of the results file next to IpInfoResult. Its getter returns NotReachable in one case. Otherwise it hands the decision to NetworkAnalyse.IsCompatible(ServerVersion, UnityVersionRequired). So the value is really owned by the version check, and the results class only passes it along. I will move the enum out to sit with the networking code instead of leaving a copy here. IpInfoResult should still resolve it, probably through the existing usings or the same namespace. The comment naming Valid and DifferentVersions ties this file to members it no longer declares, so I will make it say only that the version check decides.

Other files need a look. Every place that refers to Compatibility must still find it in its new namespace, and nothing may redeclare it and cause a clash. A test should pin down that an unreachable host still yields NotReachable and that matching and differing versions still map to the same values.